When an instance answers the discovery GetIP message, GetInfo goes out before the instance is registered. A quick GetInfo reply can then fail to find the entry, and the error is swallowed, so the instance never gets its info. Register the instance first so its reply is always handled.

Right now the GetIP handler builds discoveredInstance and immediately sends GetInfo through CreateGetInfoMessage(message.Serial). Only after that send, and after its try/catch, does it log and call _instances.TryAdd(serialNumber, discoveredInstance). The existing comment already admits the race. If the device replies fast, ParseGetInfoReply indexes _instances by serial before the entry exists and throws. ClassicSortReply catches that exception, so the reply is silently lost. The fix is to move the Debug log and the TryAdd ahead of building and sending GetInfo. I'd rather do that than make ParseGetInfoReply tolerate a missing key, because a tolerant lookup would still drop the info. TryAdd keeps first-writer semantics if another thread raced past the earlier check, so a duplicate is still harmless. The stale comment gets replaced.

One edge case: if the send fails, the instance still stays registered without info. That is probably fine, since it did answer GetIP, but whether later discovery rounds re-request info for an entry that already exists still needs a look. A test should simulate a GetInfo reply arriving synchronously during the send. It should check that the instance is found and its info populated, with no exception reaching ClassicSortReply.